Undo in puzzle mode is only tested on moves that capture nothing. When the player's queen takes a pawn and the computer takes the queen back, undo must restore the board, clear both capture tables, show the original move count and reset the counter.

The current puzzle undo test plays puzzle four with a quiet move (tap 48 to tap 8). It then checks that one undo restores the board, the "mate in 2 move" text and a moveCounter of 0. No model reaches either capture table, so the table cleanup in Undo is never exercised. That cleanup finds models tagged with movingCounter in squareKillingIndexP1 and P2. Its index starts at 0, so when nothing matches it still tries to remove 0 and can drop an unrelated entry. I am changing that start value to -1 and want a test that guards the capture path.

I will start fresh: Game.Start, open puzzles, pick puzzle 1 (mate in 1) and record the starting board. Tapping 31 then 28 makes the queen take on e5 and get taken back, so the tables should read "p" and "Q". One undo should run both halves of the pair. After it, the board should match the start, both tables should be empty, "mate in 1 move" should show again and moveCounter should be 0. I am renaming the test so it says that captures come back too.